The fence length detection multiplies the prefab root's scale into the combined bounds size in four repeated expressions. I want the scaled size computed once and reused for both the axis choice and the length, so the two cannot drift apart. Behavior must not change.

Right now the code reads `fencePrefab.transform.localScale` into `rootScale`. It then writes `combined.size.x * rootScale.x` and `combined.size.z * rootScale.z` once in the `lengthIsX` comparison and again in the ternary that sets `length`. If someone edits one copy and forgets the other, the axis chosen and the length reported silently disagree. `Vector3.Scale` gives exactly the component-wise product. So I compute `scaledSize` once and read `.x` and `.z` from it. The results are identical, and the comment about the root's scale stays accurate. The Y component is computed too, but it goes unused, which is harmless.

The tie rule stays `>=`, so equal scaled extents still pick X. The `Debug.Log` still prints the unscaled `combined.size` next to the scaled `length`. I leave that as it is, since changing the log is outside this cleanup. A test should use a prefab with non-uniform root scale where the unscaled bounds favour X but the scaled bounds favour Z. It should assert that `lengthIsX` is false and that `length` equals the scaled Z. It should also assert that an exact tie still selects X.